Full sunlight is hard-coded as the literal 15 in the block definitions, such as the "Sun" block type and the air block's sun light. That magic number should instead come from the light system's own maximum. Otherwise the definitions can silently drift out of sync if the light range ever changes.

Right now the Sunlit block type is built with a BlockLight of (0, 0, 0, 15), and AirBlock's sunLight field uses the same literal. The 15 stands for "full sun", but nothing ties it to the range BlockLight actually supports. If that maximum is ever changed, these blocks would emit the wrong level, or one that is out of range, with no compiler warning. I'll point both places at a named maximum on BlockLight, BlockLight.MAX, so the meaning is clear. Other sites that assume the same value should probably get the same treatment, and I still need to look for them.

I'm not changing UnderworldSunlit or hellLight here, because their values are not "full sun". While MAX equals 15, this is a pure refactor and behaviour stays the same. A test should check that Sunlit and the air block's sun light report the fourth light channel equal to BlockLight.MAX.